Three of the jeep-tour tests each rebuild the same mission-1 scene by hand: they set the mod and mission preferences, lay the ground, place a zebra 15 units up, give it roaming, and set it to approach within 3 of the tour. This copied setup makes the tests long and easy to let drift apart when the scenario changes. I want the shared zebra scenario defined once and reused by these tests, with each test keeping only what makes it different, such as when and how the player appears. What each test checks must not change.

Right now AnimalRunsToThePausedTourCallsThereAndRoamsAgainAfterItGoesOn, AnimalFindsAPlayerThatComesAfterItStarts and AnimalWaitsForThePausedTourOnlyInMissionOne each repeat the same six steps. They set PlayerPrefs "Mod" and "Mission" to 1, call Scenes.Ground, create the "ZEBRA" animal at Scenes.At(0f, 15f), attach roaming with Scenes.Roam(zebra, 1f, 0f), and call Scenes.Approach(zebra, 20f, 3f, 6f). The only things that differ between the tests are the player and the timing: the first and third create a standing player at the origin, the second creates one only after Host.Run(1f), and the first and second send "pause" to that player.

I am pulling the common part into a private static helper that builds the scene and returns the Animal_AI from Scenes.Roam. Each test gets the zebra back through roam.gameObject. That probably works because the roam component sits on the zebra it was given, and I should confirm this in Scenes.Roam. Returning one object keeps the helper signature small and avoids a tuple or out parameter. I am leaving player creation out of the helper. Putting it in, even behind a flag, would not fit the second test, whose whole point is that the player appears after the animal has already started.

One edge case is ordering. The first and third tests used to create the player before the zebra, and now the zebra comes first. I expect this to be harmless, because the second test already shows the zebra picks up a player that arrives later, and nothing runs between the two creations because Host.Run is not called until afterwards. The third test asserts that roam stays enabled and the zebra stays at z 15 after 9.5 seconds without a pause. A change in ordering should surface there if it mattered. A short comment on the helper describing the scenario will help readers who no longer see the numbers inside each test.

No production code changes, and every assertion stays exactly as it is. The check is that all three tests still pass unchanged, which shows the shared setup reproduces each old scene faithfully, including the ordering difference in the first and third tests.